The constructor of VersionInfoManager builds the current version string by hand from the assembly version. It uses a null fallback, clamps each part and joins them itself. This is more code than needed to produce a major.minor.build string. It should read the assembly's three-part version directly, so the About dialog's version text comes from one simple, obvious source.

Today the constructor reads the assembly's System.Version and falls back to 0.0.0 when it is null. It then clamps Major, Minor and Build with Math.Max against 0, joins them with dots and passes the result to the project's own Version type. That type is probably why System.Version is fully qualified. The only reason for `using System;` in this file is Math. I want the same three-part text from the assembly version's own ToString(3), which formats exactly major.minor.build. Then the `using` line can go. `Version` still binds to the type in NorroRa.Models, because it did before, despite the `using`.

Dropping the fallback and the clamping means I rely on the assembly always having a version with a build component. ToString(3) needs that component to be defined. I believe the build sets it, but I need to confirm that in the project settings. The About dialog's "Version " text should keep working from CurrentVersion unchanged. A test should check that CurrentVersion equals the assembly version truncated to three parts.